The comparer that orders nexus events in the PVE hub collection is hard to read. Its locals are named currentNexusEvent, currentNexusEvent2, flag and num, so it takes effort to see which side is which and what the intermediate value means. The ordering itself must stay exactly the same: committed events first, then by time remaining, ascending.

SortNexusEvents takes each element's CurrentNexusEvent, checks whether the left one is committed, and gets a three-way result. If both sides have the same committed state, the result is 0. Otherwise it is -1 when the left side is committed and 1 when it isn't. A nonzero result is returned as is. Only on a tie does it fall back to comparing TimeRemaining. The existing comment already states this, including the example of a committed event with 500 left sorting before an uncommitted one with 100 left. The names don't match it, though. "currentNexusEvent2" hides that it belongs to rhs, and "flag" and "num" say nothing about what they hold.

I'm only renaming: lhsEvent, rhsEvent, lhsCommitted and commitmentOrder. Every expression and the order of calls stay as they are, so results are identical, including when both events are committed or both are not. I'm not changing the nested ternary, because that risks changing behaviour in a purely readability pass. No callers change, since the method is private and static. Any existing test of the ordering, such as the comment's committed/uncommitted example and a tie broken by TimeRemaining, should still pass as written.